The report class builds most of its text styles (headers, titles, values, table cells, channel labels, the watermark) from the generic font constructor, which takes a family name string plus a style flag. Only the page-numbering footer already uses the library's predefined Arial font type. The styles should all be built the same way, using the library's ready-made Arial and bold-Arial fonts, so fonts resolve consistently across the report. Sizes, colours, bold weight and the underline on channel labels must look the same as before.

Right now the static styles are created with new Font("Arial", size) or new Font("Arial", size, FontStyle.Bold / FontStyle.Underline). The file aliases Font and FontStyle from Obmevel.Graphics for this. The footer's page number is the exception: it is built with a fully qualified Obmevel.Graphics.Fonts.Arial(12f). So one report mixes two ways of naming the same typeface. The string-based constructor probably depends on looking up a family by name, while the predefined Fonts types are probably resolved directly by the library. Either way, having both paths in one class is the inconsistency I want gone.

My plan is to replace the Font and FontStyle aliases with a single Fonts alias and build every style from Fonts.Arial or Fonts.ArialBold at the existing size. The sizes stay exactly as they are: 8, 16, 10, 8, 8, 8, 7, 7 and 60 for the fields, and 12 for the page number. Bold maps cleanly onto ArialBold. The footer line then shortens to new Fonts.Arial(12f) through the same alias. I considered keeping the generic Font and only switching the footer back to it, but that goes the wrong direction. The predefined types are what the library offers for standard fonts, and they remove the stringly-typed family name.

The awkward case is channelStyle, which is underlined. I'm not aware of a predefined underlined Arial, and underlining is really a drawing decoration rather than a font variant. So I build it with plain Fonts.Arial(8) and set the style's Underline property to Pens.Black. That keeps the underline black, matching the Brushes.Black text. I need to confirm two things in the project: that Style exposes a settable Underline taking a pen, and that Pens resolves in this file without colliding with System.Drawing.Pens, given that Brushes is explicitly aliased to Obmevel.Graphics.Brushes. If it clashes, I'll add a matching alias.

Once the aliases are removed, no other use of Font or FontStyle should remain in this file; the compiler will tell me if one does. To check the result, I'd render a sample report and compare it against one from before the change. Title, subtitle, type and table-title text should still be bold. The channel labels should still be underlined in black. The watermark should keep its size and Gainsboro colour, and the page number should still sit at the bottom right at 12 points.